The photo-source code, including the OneDrive fetcher, still reaches its localized strings through the `Properties.Resources` qualifier. Every source, dialog and error path should use one consistent way to reach these strings, referenced simply as `Resources` within the `BackgroundSwitcher` namespace. The user-visible messages must stay exactly the same.

When no OneDrive photo sets are enabled, this code throws a `SwitcherException` carrying `FailedToGetPhotos`. When the last set fails, it formats `SourceErrorMessageFormatter` with `CultureInfo.CurrentCulture`, a newline, the exception message and `OneDrive.Source`. Both lookups go through `Properties.Resources`. I want every such reference to resolve to `Resources` from within `BackgroundSwitcher`. I am only changing the qualifier. The resource keys, the format arguments and the culture handling stay as they are. I could add a using-alias per file to keep the old spelling. Writing the bare name everywhere is more consistent, though, and avoids stray aliases.

The same edit has to reach every other file that still uses the old qualifier. That includes the Last.fm fetcher and photo set, the Last.fm add/edit dialog and the Unsplash client. I should search for any leftover `Properties.Resources`. I also need to check that no other type named `Resources` is brought in by a using and could make the name ambiguous. A build check pins this down, since a missed file simply won't compile. A test should confirm that the no-sets exception and the formatted source error message text are unchanged.